Several failure paths in the applet library go unreported, and a few succeed when they should not. An SVD naming an unknown object type still initializes. Setting an item's protection has no effect, and the value-protected state bit cannot be set. Loading a saved date from the database breaks when the current culture is not English. Malformed octet text loads without error. Disposing an applet that was never initialized throws. Each case should report the right result code or behave correctly, and the library tests should cover all of them so they stay fixed.

Initialization ignores a failure from the manager's second init step. The code goes on to set up the PM items and parser and then marks the applet as initialized no matter what. Several try/catch blocks around item creation swallow exceptions and leave the return value at success, so an object with a type like "NoSuchType" is just skipped. I want those catches to set FAILED. I also want InitializeApplet to log a warning and return early when SecondInit fails, and to set blnInitialized only on NO_ERROR. The test builds a session from a one-object SVD with a bogus type and expects InitResult to differ from OK. For that I'm adding a small test helper that writes a temporary SVD with the start view and the given entries. The limits test in the other test file can use it too.

The Protect setter checks the wrong thing. It assigns the new value only when intProtectCounter is already below zero, so in practice it always resets the counter to zero. It should test the incoming value: keep it when positive, else zero. Separately, SetItemStateIntern always masks out APPLETITEM_STATE_VALUE_PROTECTED, so no caller can ever set that bit. I'll drop the mask and let set and reset states apply as asked. The test protects DESCRIPTOR and expects the string write to fail. It then sets the protected state on an item and checks that the bit is present.

The date path for database values formats with "yyyy' 'MMM' 'dd" in the current culture. It then splits the result into three parts and probably maps the month abbreviation back to a number. Under de-DE the abbreviation is German, so that mapping breaks. I'll format with the invariant culture and leave the parse on the manager's own objCulture. The test switches CurrentCulture to de-DE around LoadFromDatabase only and restores it in a finally block. Afterwards it reads the HART date back and expects 124, 5, 17.

For Octets, the database branch calls ConvertAsciiToOctetsIntern. An unconditional assignment of OK right after it wipes out that result. Wrapping the non-database branch in braces keeps the converter's code. The test writes "AB\zz" for a four-byte ASCII_T octet and expects INVALID_CONVERSION. Whether that particular escape is rejected depends on the converter, which I still need to confirm.

Dispose calls Dispose on the record manager and the item manager without null checks. Both are probably unset on an applet that was never initialized, so disposing a freshly built Applet throws. Guarding both with null checks is enough, and the timer test can begin by disposing a bare new Applet.

While in this code I'll also fix two small bugs. The short limit uses GetUpperBound(0) instead of element zero. The max for unsigned lengths converts 2^n to int before subtracting one, which overflows at 31 bits. The parser test gains a check that an enumeration's max comes out as 255. Making objAppletInstance static changes the single-instance behaviour. I should check that the other tests, which build several sessions, don't depend on per-object instances.